The fire station's diamond bonus for fire truck runs sometimes pays out even when the player's FireTruckRewardType chance is zero, and every other chance is slightly higher than configured. The roll should honour the configured percentage exactly: 0 never rewards, 1.0 always does.

When a Garage-type building finishes a run, the code compares the player's FireTruckRewardType attribute against UnityEngine.Random.Range(0, 100 + 1) * 0.01f. The integer overload excludes the upper bound, so the roll is one of 101 values from 0.00 to 1.00. Because the test is "attribute >= roll", a roll of 0 always passes. A player with a 0 chance still gets FireTruckRewardDiamond about once in 101 runs. Any chance p succeeds on floor(p·100)+1 of the 101 outcomes instead of p of them.

The smallest fix is to start the roll at 1. It then yields 100 values from 0.01 to 1.00, so the >= test succeeds exactly p·100 times out of 100 for whole-percent chances, and 1.0 still always succeeds. I prefer this to switching to the float Random.value, which would change the granularity and how boundary values compare. A test should pin that a 0 attribute never awards diamonds, that 1.0 always does, and that a value like 0.3 passes on exactly 30 of the 100 possible rolls. Other random-chance checks in the project probably use the same 0-based pattern and still need a look.